The component's test only covers a list of meshes going in alone: it checks for no errors and two outputs. Nothing checks what happens when a list of points is supplied alongside the meshes. We want a check that shared vertices are merged into single nodes and that the supplied points lead the node list.

The existing test feeds the component a list of meshes. It asserts only that no error messages appear and that the first output holds two items. What the component does with the points input, found by the nickname `Properties.Resources._Pts`, is untested. So are the nodes on the second output. That leaves two things unguarded: node deduplication across shells that share an edge, and the ordering of supplied points within the node list.

I extend the same test rather than write a new one, so the mesh setup is reused. I set persistent data on the points parameter with two points at corners of the shells, (2,1,0) then (0,0,0), and call `ExpireSolution(true)`. The test should pin down three things. The first output still has two items. The second output has exactly 6 nodes, because the two shells share an edge and those vertices must not be duplicated. The first two nodes equal the supplied points in the order given, not sorted or reordered.